HueShiftEffect adds a fixed amount to a particle's HueShift on every update, whatever the time between updates. The shift therefore reaches End on schedule only when updates happen about once per millisecond. At normal frame rates it falls far short of End within Duration. The hue should move from Start to End over Duration, independent of update frequency.

Today UpdateHueShiftStep computes HueShiftStep as (End − Start) divided by Duration in milliseconds, with a non-positive Duration treated as 1 ms. So the step already means "per millisecond". The update method ignores this and adds HueShiftStep once per call. The existing comment even admits the result is only right at about one update per millisecond. At roughly 16 ms per frame the effect covers only a small fraction of the range.

The fix is to multiply the step by interval.TotalMilliseconds in the update. That keeps the per-millisecond meaning HueShiftStep already has. I prefer this to recomputing the step from the frame rate, and to storing elapsed time and interpolating, because it is the smallest change and OnDurationUpdated stays as it is. I also reword the class summary and the step's doc comment from "per update" to "per millisecond".

A test should drive the effect over a 1 s Duration with a 0→90 range using different interval sizes and check that HueShift ends near 90 each time. It should also check the Duration ≤ 0 fallback still gives a finite step. Overshoot from a large final interval probably needs a look, since nothing clamps to End.